The Z2 analysis view does not build cleanly. One of its partial-class files imports a namespace it does not need, and its grid time unit field starts with no explicit value. The view should compile and open its grid in seconds by default.

This part of the partial class Z2AnalysisView declares `_gridUnit` with no initializer, so it takes the enum's default member. That is probably not Seconds. Seconds is what the selectable `_units` list starts with, and it is what the other partial file used to initialise the field to. That file is dropping its field block, so this declaration becomes the only one, and it has to carry the `Z2TimeUnit.Seconds` default itself. The `Soltelix.Core.Excel.Z2` import is also not needed here, and I'm dropping it.

The sibling files are being adjusted along the same lines. `Z2TimeUnit.Hm` replaces HourMinute, the DuplicateAnalysis argument names change, the dimension list members are renamed, and the unit list is cut down. So I should check that every member referenced across the partials still exists. A test should confirm that a freshly opened view formats grid times in seconds, and that the unit label for the default is "s".